When a device is set to a language other than English and the user has chosen English (en_GB) in the app, the app still comes up in the device language after a restart. The stored language should always win at startup, whatever the device locale is. Otherwise users who picked English keep seeing German and have to pick English again.

CULTURE_ID starts as CultureEnum.en_GB, and the comment on it says that SetCulture does nothing when en_GB is stored. So with en_GB saved, the startup call to SetCulture sees no change and never touches the configuration. The device locale, German here, is left in place. A second problem sits in the same place. The Java locale is built from the whole enum name, so en_GB becomes a single language tag with no country, when it should be language en and country GB. I plan to start CULTURE_ID at default(CultureEnum) so the stored culture always counts as a change. I also plan to split the name on the underscore into language and country. I still need to check what the default enum value is and make sure no other caller relies on CULTURE_ID already being en_GB.

The in-process App harness can't fake the device locale. So the test starts the device assembly under mono in its own process with LANG set to de_DE.UTF-8 and feeds it commands over stdin. It first goes through onboarding and picks CultureSpinner entry 0, then checks the output for "configuration: locale de_DE". It then restarts with no commands and expects "configuration: locale en_GB". That pins down both the reapplied stored culture and the language/country split.